The event handlers in the SMS SDK demo form are hard to read. Values are copied into throwaway locals right before use, such as `num6 = num5` ahead of a switch, `strA` holding the "连接" caption, `text` holding `tbx.Text`, and `num4`/`str5` around the stored send ID. There is also a stray "// Fields" banner. Since this form is the sample people read to learn the SDK, these detours hide what each handler actually does. The handlers should read directly, with every message, branch and stored value behaving exactly as before.

Right now several click handlers copy a value into a new local just before using it once. The error-reporting blocks each do a copy like `int num6 = num5; switch (num6)` or `int num4 = lRet; switch (num4)`, and then map -1 to "接口未初始化!!" and so on. The connect handler puts "连接" into `strA` and `LinkUp.Text` into `text`, then compares the two. `button1_Click` reads `tbx.Text` into `text` only to hand it to `int.TryParse`. The send handler copies `lSmsID` into `num4` before storing it in `htISmsID["lSmsID"]`. It then reads the value back into `str5` before assigning it to `label13.Text`. None of these locals is used anywhere else.

The problem is not a bug. The redundancy makes readers wonder whether the copy matters, for example whether `num6` is meant to differ from `num5`. That is bad in a sample. I want to inline each one: switch directly on `num5`, `lSmsID`, `lRet` or `num`, and compare `this.LinkUp.Text == "连接"` directly. I also want to pass `this.tbx.Text` straight into `TryParse`, store `lSmsID` directly, and assign the hashtable's `ToString()` straight to the label. The "// Fields" banner comment goes too.

I'm keeping the `htISmsID` round-trip in the send handler rather than writing `lSmsID.ToString()` to the label. The comments there say the label shows whatever ID the hashtable holds from the last send. Reading from the table keeps that stated relationship visible, and it is the smallest faithful change. I'm also leaving the switch bodies and message strings alone. Merging them into a shared helper is tempting given how often they repeat, but that is a bigger refactor and belongs in its own change.

Edge cases are few, because every removed local is a plain copy of an int or string with no side effects in between. `LinkUp.Text` is read once either way, so the string comparison with `==` is the same value comparison as before. In `button1_Click` the `TryParse` guard still catches empty or non-numeric input and shows "请输入正确的短信ID！！". In the send handler, `lSmsID` still ends up in the hashtable before the success/failure branching. The label update still runs on both paths. The existing comments stay next to the code they describe. No other file needs changes, since everything touched is a private local inside the form's handlers.

Tests for a WinForms demo are thin, but a check should confirm that each handler still produces the same message text for each error code, since the switch subjects changed name. The connect button should still connect when its caption is "连接" and disconnect otherwise. A non-numeric ID in `tbx` should still prompt instead of throwing, and after a send, `label13` should show the returned ID whether or not the send succeeded.